The test suite currently expects money values in a dot-decimal form ("45.00"), but the app is meant to run under the Brazilian locale, where amounts appear as "45,00". Tests should run under the same locale the device host uses and check that the sales screen, payment screen and printed receipts show comma-decimal amounts consistently.

Today these sales-flow tests pin values like "30.00", "45.00", "12.00" and "27.00" on the ActVendas screen, in txtSubTotal and txtTotal. That only passes because the test thread runs under a culture with a dot separator. The receipt test already expects "DINHEIRO    20,00", so part of the output is locale-aware while the assertions assume otherwise. The fix is to set the thread's CurrentCulture to the Android host's locale in the test setup, which probably means DadosTests' constructor assigning AndroidHost.Localidade. Then every expectation that formats through the current culture switches to commas. I'd rather do that than hardcode invariant formatting in the app, because real devices will format with the user's locale.

Once the culture changes, date parsing in the DTO query builder needs a look. Converting FieldValue straight to DateTime may behave differently under pt-BR, so I'll route it through ToString() first and check that dd/MM/yyyy output still holds. The tests should pin comma-decimal totals, subtotals, line prices, txtSaldoDevedorP balances and the receipt SUBTOTAL lines.